The boss turret aiming code converts radians to degrees with a bare magic number, 57.29578f, in two coroutines. This is hard to read and easy to mistype. The conversion should be self-explanatory, and turret behaviour must stay exactly the same.

In both turret-tracking loops of BossManager_1, I take the direction from m_turret to m_target_player and get its angle with Mathf.Atan2. I then multiply by the literal 57.29578f to get degrees. After that I subtract 90 and build the target rotation with Quaternion.AngleAxis about Vector3.forward. The second loop also checks the aim with Vector2.Angle. The literal is the radians-to-degrees factor, but a reader has to recognise it, and a typo would pass unnoticed. The fix is to use Mathf.Rad2Deg in both places. It is Unity's named constant for the same factor, so the computed angle should not change.

Defining my own constant or a shared helper would add code for no gain, since the engine already provides one. I leave the -90° offset and the RotateTowards step as they are. Any test or playtest only needs to confirm that the turret still turns toward the player as it did before. The related pitch formula in TankEngineSound gets the same kind of literal tidy-up.